The meal settings dialog still calls the item autocomplete lookup with an explicit null second argument and imports an unused property-grid namespace. After the autocomplete lookup API is simplified, the dialog should still build and offer the same item list to its six entries.

Right now `OnItemsModelRequested` lazily fills the `items` field by calling `Item.GetForAutoComplete(false, null)`. It then hands the same model to all six entries, so the list is fetched once. The null second argument carries no information here. Since the lookup is being reworked alongside other pricing changes, such as the rate type chooser moving to `BaseRate`, the call should probably take just the boolean. That requires checking that the one-argument form of `GetForAutoComplete` exists and that the remaining parameter defaults to the same behaviour null gave before. I'm not keeping the two-argument call with an optional parameter, because passing null explicitly only hides that nothing is being filtered.

The `Warehouse.Component.PropertyGrid` using appears to have no references in this dialog, so I'm dropping it as dead clutter. Other callers of `GetForAutoComplete` still need a look for the same update. A test should confirm that the first request loads the items and later requests reuse the cached model instead of fetching again.